The worm-and-wheel form breaks in two places. Opening its print preview can crash, or hide the wrong button, when the preview dialog does not lay its controls out as expected, as happens under Mono. When saving under the default name "Semfim", cancelling the save dialog still carries on with the write. Preview should open everywhere, and cancelling should abort the save.

Before showing PrintPreviewDialog2, the form reaches in with CType(PrintPreviewDialog2.Controls(1), ToolStrip) and disables, then hides, item 0. That depends on the dialog's internal child order. If control 1 is not a ToolStrip, the cast throws. If it is some other strip, the wrong button vanishes. I'll switch to filtering the dialog's Controls with OfType(Of ToolStrip) and disable and hide item 0 on each strip found. If the dialog's toolbar is no ToolStrip at all, which is probably the case under Mono, the loop does nothing and the print button simply stays. That trade-off is acceptable and I'll note it in the comment. I'm keeping the assumption that item 0 of the WinForms toolbar is the print button.

In the "Semfim" save path, the return of SaveFileDialog4.ShowDialog() is ignored. A cancel leaves FileName empty or stale, and that value still feeds Achacaminho and Achanome and so overwrites Definicoes.caminhosf. I'll exit the sub unless the result is DialogResult.OK. A test should cover three things: the preview opens without throwing, cancel leaves caminhosf unchanged and writes nothing, and OK still saves to the chosen path.